In UIFadOutEntity.SetFadOut, the loop variables are all named `i` and the image array is `ins`. That reads like an index and hides what each loop touches. Rename them so the image and text loops say what they hold. Behaviour must stay exactly the same.

Right now SetFadOut collects every Image in the children, inactive ones included, into an array called `ins`. It loops over them with `i` and sets each material to fadOutMaterial[0] when `use` is true and fadOutMaterial[1] otherwise. It then does the same for Text components, again naming the loop variable `i`. Using `i` for a component rather than an index is misleading, and reusing it in both loops makes the two hard to tell apart. I'll rename to `images`/`image` and `text`. The same kind of cleanup is going on elsewhere, for example `zero` becoming `tilt` in UnopenedCard.

This is only a rename. The selection logic, the true flag on GetComponentsInChildren and the comment about the two-entry material array all stay as they are. I'm not merging the two loops into one over a shared base type. That would change the structure, not just the names. No new test is needed beyond checking that it still compiles and that toggling the fade gives the same materials as before.